When the update location is a local or network folder rather than an http, https or ftp address, the package path gets a hard-coded backslash before the filename. On non-Windows systems that yields a broken path, so updates from a folder fail there. Folder locations should use the platform's own separator.

Right now the code checks whether controller.UpdateLocation starts with "http:", "https:" or "ftp:" (ignoring case). If so it uses '/'. Otherwise it treats the location as a file-system path and always uses '\\'. It adds that separator only when the location is non-empty and does not already end with it. On a Unix-like host the backslash is an ordinary filename character, so with a folder location like /srv/updates the last folder and the filename become a single bogus name. The fix is to pick Path.DirectorySeparatorChar for the file-system branch and leave the URL branch as it is.

I keep the "already ends with the separator" check, now comparing against the platform character. One edge case remains: on Windows a location that ends in '/' will still get a backslash appended, the same as before. That is probably harmless. The new launcher already maps both slash kinds to the system separator when it unpacks. A test should cover a folder location with and without a trailing separator on each platform, plus an http location.